The blueprints-found sub-screen uses a couple of vague local names that make the code harder to read than it needs to be. The field holding the found blueprints is just called "list", which says nothing about what it contains. The loop that builds a card for each blueprint names the spawned object "obj". Other sub-screens and popups are getting the same naming cleanup. Please give these descriptive names so the intent is obvious at a glance. Behaviour must not change: the same ordering, the same count label and the same cards.

In SubScreenBlueprintsFound, Init assigns GameManager.Instance.blueprintsFound to a field named list. It logs each blueprint's name and ID. It then reorders the blueprints so new ones come first and higher rarity comes next. That reorder uses OrderByDescending and ThenByDescending, followed by ToList, so the shared list keeps its own order. Finally it sets labelQuantity to "x" plus the count of blueprints that are not disabled. The populate loop walks the same field, skips disabled defs, adds a CmpBlueprintFound prefab under the grid, initialises it and stores its UIWidget in cmpList. The name "list" also sits awkwardly next to LINQ's Count(predicate) call on it.

I'm renaming the field to blueprints and the loop local from obj to card. This matches what the other screens are doing, such as entry in SubScreenUpgrades and SubScreenSmiths and details in PopupChestConfirm. I'm renaming rather than reshaping the logic because the aim is readability only. The sort, the disabled filter and the count stay as they are. The existing comments about sorting a copy and skipping disabled blueprints stay accurate, since they describe behaviour and not the old names. "card" fits because each spawned prefab is a blueprint card, and the comment on Reposition already talks about cards.

The field is private by default, so other files probably don't reference it, but a quick project search for SubScreenBlueprintsFound members is still worth doing. Every use inside this file has to move together, in both Init and PopulateCR. If one is missed it won't compile, which is an easy catch. There is no new behaviour to test. A check should confirm the count label still excludes disabled blueprints, the order is still new first and then by rarity, and GameManager.Instance.blueprintsFound keeps its original order after the screen opens.